The file-picking handlers split a chosen path into folder and file name by searching for a hard-coded backslash. Wherever the directory separator is not a backslash, the folder check against User_Pictures or Cfk_dir fails and the file name comes out wrong. These handlers should split paths on the platform's own separator, and Windows behaviour must stay exactly the same.

Right now, after a dialog returns FullName_set, the code takes everything before the last "\" as the folder. It compares that text exactly with User_Pictures (or Cfk_dir), then takes everything after the same "\" as the file name. For the configuration file, it also drops the part from the last "." onward. The backslash is a literal in every one of these spots. On a system whose separator is "/", the path usually has no "\", so LastIndexOf returns -1 and Substring(0, -1) throws before the exact-text comparison is ever reached. The same pattern appears in the sibling handlers and the setup form that store Cfk_dir, Log_Dir, XLT_Dir, User_Color and User_Pictures, so all of them have to be changed together. Otherwise the stored folders and the later comparisons would disagree.

I'm replacing the literal with IO.Path.DirectorySeparatorChar and keeping the Substring/LastIndexOf shape. I'm not switching to Path.GetDirectoryName or GetFileName, because those can normalize the text and could change the exact-match comparison against the stored folders. On Windows the separator is still "\", so behaviour there is unchanged. A path using the alternate separator is still not recognized. Other hard-coded "\" uses, such as building Cur_Dir & "\" & name_Data, still need a look. A test should pin down two things. On Windows, a file directly inside User_Pictures is accepted and gives the same file name as before. With "/" as the separator, the folder and file name are split correctly, and a ".cfk" name still loses its extension.